When the service's INI file is missing important entries, the worker loop never pauses. It spins continuously, writing the same error to the error log and the SQLite history on every pass and burning CPU. Every pass should wait the configured interval, whether or not the settings could be read.

Inside the While loop there is an outer If with a nested If. Today Thread.Sleep(mInterval) sits at the end of the nested success branch, and the comment says so: the pause only happens after settings were read successfully. The "INI-Datei fehlen wichtige Einträge" message goes to WriteErrorLog and SQLite_WriteHis from the outer Else, and that path has no sleep, so a bad configuration turns the loop into a tight spin. I also think the message sits on the wrong condition. It is about missing settings, so it probably belongs to the inner check that decides whether the settings are usable.

I will attach the error reporting as the Else of the inner If. I will move the sleep after that inner End If, still inside the outer If, so it runs on both the success and failure paths. Adding a second Sleep to the old Else would also work, but it would duplicate the wait and keep the message on the outer condition.

After this, a false outer condition falls through with neither a message nor a sleep. What that condition guards still needs a look so that case cannot spin either. A test should pin down that with incomplete INI entries the loop waits mInterval between passes and logs once per pass, and that valid settings behave as before.